In RoomObject, the private method that sets the sprite or graphic for the current visual state is misspelled "AppyGraphicToState". The name should read correctly so the code is easier to search, read and maintain. The behaviour must not change at all.

RoomObject has a private method, AppyGraphicToState, that switches on _currentState to pick the graphic. It is called from four places. One is the setup that copies container.visualState and calls SetToNormal. Another is Update, which runs it before CheckMouse so that a state set by a click appears on the next frame. It is also called from the in-use handler that sets VisualState.inUse immediately, and from DadEndCheck. The only problem is the missing "l" in the name. It makes the method hard to find when searching for "Apply", and it reads like a typo.

I am renaming the declaration to ApplyGraphicToState and updating every call site together. Nothing else changes, and the call order in Update stays as it is. The method is private and takes no arguments, so nothing outside this class should reference it. Still, I'll grep the project for the old spelling, including any string-based invocation such as SendMessage, to be sure. A compile check is enough; no behavioural test is needed.